Exporting an EnU file from the society module should be blocked when the last EnD download is more than three days old. The user should see the Hindi message saying export cannot be done without downloading, and no file should be written. A regression test should cover this.

The DOpration.dbExport path probably checks DownloadDate in DateControl before it writes an EnU. I want a test that pins this down. If the last EnD is stale, the user gets a message containing "डाउनलोड किये बिना नहीं किया जा सकता" and nothing lands on disk. The test class already supports this. Dialog answers go into the answers queue, shown messages are collected in shown, and Db runs raw SQL. So I can force the condition by setting DownloadDate to five days ago. That is clearly past the three-day limit, so the test does not depend on the exact boundary.

The date change touches shared database state. I read the original DownloadDate first and restore it in a finally block so later tests are not affected. I still need to confirm that storing the DateTime's default string round-trips in this database. I queue a target path so that if the guard were missing, a save dialog would get an answer and a file would appear. The test then asserts that exactly one message was shown and that stale.EnU does not exist.